HUDOfflineIndicator attaches its ShowOnline, ShowOffline and ShowBusy handlers to the M3Server events with long, hand-written Delegate.Combine and Delegate.Remove assignments and casts. This is hard to read, and it differs from idiomatic C#. The subscribe and unsubscribe code should read plainly and match the rest of the project, while behaving exactly as it does now.

Right now, when M3Server.inst exists, the startup method (the same one that calls Hide) builds a new DordaZo.EventDelegate for each of ShowOnline, ShowOffline and ShowBusy. It combines each one into eventSent, eventError and eventBusy, casts the result back and assigns it. OnDestroy does the mirror image with Delegate.Remove. That works, because removal matches on target and method rather than on delegate instance. But it is verbose and easy to get wrong, for example by pairing the wrong event with the wrong handler on one side. The compound operators += and -= do the same combine and remove through method-group conversion. I am switching to them, the same way the other components that subscribe to DordaZo.EventDelegate fields are being switched.

Behaviour should not change. The (bool)M3Server.inst guard stays around both blocks, so a scene with no server still attaches nothing and leaves the indicator hidden. One thing I should confirm is that eventSent, eventError and eventBusy are fields or events whose type is the same DordaZo.EventDelegate, so += resolves the same way. A useful test creates and then destroys the indicator and checks that the M3Server events no longer invoke its handlers.